Leaving a level has several problems. The timer pads minutes wrongly, so twelve minutes shows as "012". Finishing the game or pressing NEXT on the game-end screen does not reliably reach the requested menu screen, such as the credits. Exiting can also fail with a null reference when the level interface was never created, and the upgrade screen object is left behind.

The time formatter always prepends "0" to the minute count, so a two-digit value comes out with three digits. The seconds branch already pads only when the value is under 10, and the minutes need the same rule. The menu-state problem is one of ordering. Global.AskToGoToMenuState is set before ExitToMenu() is called, both in the credits path and in cScreenGameEnd, where it is set to 8. Exiting probably resets or overwrites that value during teardown, so the request is lost. Setting it after ExitToMenu() returns is simpler than changing the exit path to keep the value.

ReleaseMemory calls m_linterface.Destroy() with no check, although m_gameboard is destroyed without one. The interface can evidently be null when exiting, so I guard it. I also destroy m_screenUpgrade when it exists, the same way m_screenGameEnd is handled, so it does not outlive the level. Tests should check that 9:05 and 12:05 format correctly, that credits appear after finishing the game, that NEXT leads to menu state 8, and that exiting without an interface raises no error.